Test setup that swaps in a temporary "t2-" data folder deletes that folder on reset but leaves GAME_DATA_DIR pointing at the deleted path. Later tests in the same process then read a stale, missing directory. After reset, the variable should no longer point at the old temp folder.

In SteamRig's reset, EngineLoop.Reset() runs first. Then the code reads GAME_DATA_DIR, and if the last path segment starts with "t2-" and the directory exists, it deletes it recursively. The environment variable itself is never touched. So after reset it still names a folder that no longer exists, and any code that reads GAME_DATA_DIR before the next setup sets it again works against a dead path. If the folder was already gone, the condition fails and nothing happens, so the stale value also stays in that case.

I'll split the condition. Whenever the variable names a "t2-" folder, I delete the directory if it is present and always clear the variable to null. Non-"t2-" values stay as they are, so a developer's real data directory is never wiped or unset. The mission and start tests are getting matching cleanup elsewhere. A test should check that GAME_DATA_DIR is null after reset, both when the "t2-" folder exists and when it does not.